The effect container's deep copy is built on a set of separate element classes (the blend overlay, grayscale, luminance and tint effects) whose typed copy helpers sit in a shared partial-class file. Those classes duplicate element types the generated parser already defines, and that duplication is being removed. The effect container needs to keep compiling and keep producing a full, independent copy of every effect, with nulls and list order unchanged. Saving a presentation whose shapes or pictures carry these effects must write the same XML after cloning as before.

The deep copy here builds a new container and copies each effect field with a null-guarded call on that field's own type. For fillOverlay and grayscl it calls Clone, for lum it calls CloneLuminance, and for tint it calls CloneTint. Those helpers are thin casts over CloneElement on separate wrapper classes. The wrappers are being dropped from the shared helper file together with their typed Clone methods, as with BlendedFill, ColorReplaceEffect and the alpha effects, and the sibling effect container's fields are being retyped to the existing generated classes. Once that happens, these calls have nothing to bind to.

I could keep the wrapper classes alive, or add a Clone, CloneLuminance or CloneTint helper to the generated classes. Either way the duplicate naming I am trying to remove comes back. Instead I will add using aliases at the top of this file, so BlendedFill, UnknownFill, LuminanceEffect and TintEffect resolve to BlendFillChoice, EmptyFillChoice, BrightnessContrastEffect and HueEffect. The declarations that probably still use the old names can then stay as they are. I will switch each call to the copy method the target class already exposes: Duplicate for fillOverlay and grayscl, Copy for lum and tint. This mirrors what the other effect container does for its luminance and grayscale fields. I still need to check which declared type each of these four fields actually has, because grayscl in particular may not be one of the aliased names. The remaining fields keep their existing calls.

The null guards stay in place, so an absent effect stays absent. The list items are still copied one by one through ICopyable.Copy in source order, so WriteEffectList output keeps matching the source. A test should fill every one of the four effects, deep-copy the container, and check three things: each copied field is a different instance from the original, changing the copy leaves the original untouched, and writing both produces identical XML. A second case should confirm that null fields stay null.